When I press "delete unused fee codes" on the fee-code page, the list ends up wrong. The codes still in use disappear from the list, and the unused codes that were just deleted stay on screen. The command should return the ids of the codes it actually deleted, so the page can drop those and keep the ones still in use.

Right now DeleteUnusedFeeCodesHandler reads the distinct FeeCodeId values from Timework. It soft-deletes every FeeCode whose id is not in that set, then returns that same set. So it returns the ids of codes that are still in use. FeeCodeView probably takes whatever comes back as the codes to remove from its list. That is how the used codes vanish and the deleted ones remain. The doc comment even says it returns the used ids, which matches the code but not how the page uses the result.

I'll keep the query for unused codes in a variable. I'll read their ids with a projection before calling SoftDeleteAsync, because once the soft delete runs that query may no longer see them. Then I'll return that list and fix the doc comment to describe it. I prefer this to changing the caller, because "deleted ids" is the natural result of a delete command. A test on SQLite should set up one used and one unused code and follow FeeCodeView's pattern. Both the trimmed list and a fresh GetFeeCodes should hold only the used code.